When a run is resumed and the player's attributes are missing from the state, the run-end write wipes the prestige stored earlier for that run. A later update that lacks a value should keep what is already saved, so stored run results stay correct.

SetRun builds an upsert on runs: it inserts the given columns for the run_id. On conflict it sets each column to excluded.column. So any column passed with a null value overwrites the stored value with null. After a resume the observer can lack data it had earlier, such as the player's Attributes. Then the run-end write passes a null prestige and erases the earlier one. I want a null in an update to mean "unknown, keep what's there". So each assignment becomes coalesce(excluded.column, column). This lives in the shared SQL builder, so every caller gets the rule without each one filtering nulls itself.

The trade-off is that SetRun can no longer clear a column to null on purpose. That is probably fine, since these columns only gain information over a run. Still, I should check that no caller depends on nulling a column. The first insert still stores nulls as given. A test should start a run, reach the shop with a victory, and resume. It then removes Player.Attributes, ends in defeat, and checks that result is "loss" while prestige stays 15.